The teammate soldier controller and many other game scripts carry a long list of using directives for namespaces they never use. This clutters the files, hides their real dependencies and adds compiler noise. Each file should import only the namespaces it actually needs, and behaviour must not change.

TeammateSoldierController imports about twenty Jalrinor namespaces plus Pathfinding. Many of them, such as Animation, Audio, Common, Police, Primitive, Shooter.Clues, Shooter.Effects, Shooter.Weapons, Skills.Conditions and Tools, appear to be leftovers that nothing in the class references. I plan to keep Jalrinor, Cs, Components, Excel, Shooter, Shooter.Messages, Shooter.Skills and UI, because the controller probably uses types from those, for example AbsSoldierController and the message types. I want to prune by hand rather than rely on IDE-wide settings, since many of these files get the same cleanup: the teammate behaviour tree, the blindage group, the guns, several UI states and others.

The main risk is an extension method or an attribute that comes from a namespace I drop. Such a use does not show up as a type name, so I need to check that it still resolves. A clean compile of the whole Unity project is the real check. The separate Switch tests do not cover using directives, so they give no assurance for this cleanup.